Existing operator bases get the wrong kind of check. An operator whose home airport has a newly opened FBO is treated as a score pass, one whose review date has passed is treated as a new opening, and an ordinary own base gets a review. Each case should get the check its name describes, so downstream handling acts correctly.

For operators with a `BaseFboId`, the classification runs in order. A lost `own-` base that is no longer in `own` becomes `Gone`. Otherwise, an acquisition at `HomeIcao` dated at or after `BaseCheckedUtc` (any acquisition counts when that is null) becomes `Scores`. A `BaseReviewUtc` at or before `now` becomes `Opened`, and a base still in `own` becomes `Review`. The order is right, but the labels on the last three are rotated, and the comment describing the example records the wrong result too. So I reassign them: a newer opening yields `Opened`, a due review yields `Review`, and a resting own base yields `Scores`. I leave the precedence, the inclusive comparisons, and the no-base `First` path alone, and I change the comment to say `Opened`.

The daily cap still applies only to `First`, so this has no effect on how many operators are processed. It does change which handler each one reaches. I should look at how the code past this point switches on `Weigh`, in case anything there adapted to the old mapping. Tests should cover four cases. A base with no review date and a newer home opening gives `Opened`. A due review with no newer opening gives `Review`. A current own base gives `Scores`. A non-own base that is not due gives `None`.